The trading control code carries redundant explicit casts, such as a nullable-bool cast in the limit-order decision, that the compiler does not need. They clutter the logic and trigger redundant-cast analyzer notices. They should go, with order-type behaviour unchanged.

When both AskPrice and BidPrice are null, the code takes its first branch. It asks _ordPosTrkUtility.IsLimitOrderAction whether the price implies a limit order, compares the answer with isOrderTypeInverted, and wraps the comparison in a (bool?) cast. Otherwise it calls isLimitOrderType. The cast exists only to give the conditional a common type. If isLimitOrderType returns bool?, a bool branch converts to bool? implicitly, so the cast adds nothing. I'm dropping it rather than moving a cast onto the other branch or spelling out the variable's type. The same redundant-cast cleanup is going into the suppression distance, place-in-queue, DOM and price calculator code.

One thing I still need to check is the return type of isLimitOrderType. If it is plain bool, isLimitOrder would be inferred as bool instead of bool?. That could break or alter later code that tests it for null or reads .Value. A test should pin the limit-versus-market decision in both branches, with and without inversion, and confirm it matches the current results.